While startup has not finished, visitors to this page should be sent to the "please wait" page with their return URL kept. Today they can end up on "page not found" instead, because the device-licensing check still runs afterwards and overrides the first redirect.

The first block calls Response.Redirect with endResponse set to false and then CompleteRequest. Neither call leaves the method, so execution falls through to the DeviceBasedLicensing check. When that check also fails, its redirect to PageNotFound replaces the PleaseWait one. The existing comments even describe this "last redirect wins" behaviour. There is a second problem: Global.FlexLicManager is read before the startup step has completed, and at that point it is probably not ready yet. I want the PleaseWait redirect to be final, and I want the manager left alone until startup is done.

Passing true for endResponse would stop execution, but it does so by throwing ThreadAbortException, which the false/CompleteRequest pattern is meant to avoid. An else branch would also work. An early return is the smallest change and keeps the second check flat. I also need to update the comments so they match the new flow.

A test should check three things. When the step is incomplete, the response goes to PleaseWait with the encoded ReturnUrl, and the licensing manager is never consulted. When startup is complete but device-based licensing is off, the response goes to PageNotFound.